When a window animates off toward the top or the bottom of the screen, it goes the wrong way: Top slides it down and Down slides it up. The vertical directions should match their names. Listeners should also hear that the swipe has ended once the window is hidden.

Right now GetUiOutOfScreen(int outPos) sets the y of DoRectAncheredPosition to -outPos for Side.Top and to +outPos for Side.Down. The doc comment says the same thing. In UI anchored space a positive y is up, so Top pushes the window down and Down pushes it up. The horizontal cases look correct (Left uses -outPos, Right +outPos), so I leave them alone. I swap the signs for the two vertical cases and fix the comment to match, because the comment states the rule other callers will trust. Flipping outPos at the call sites would patch the symptom but leave the per-side mapping wrong.

In the method that calls GetUiOutOfScreen() and sets Inin = false, I also call DispatchOnswipeChange(false) at the end, so listeners learn the swipe has finished. That call sits after the if block, so it fires whether or not the branch ran. The subscribers probably need a look to be sure they handle repeated false events. A test should check that Top ends at a positive y and Down at a negative y, with Left and Right unchanged.